The version-merging loop, and a few places near it, hold intermediate values in locals that are used once and then thrown away. This clutters code that readers have to follow carefully. Tidy it so the intent reads directly, with behaviour unchanged.

In the loop over sources, the first source's versions go into a temporary `list` via `ToList()`, and that list is then passed to `items.AddRange`. Later sources are merged with `items.Union(..., new VersionComparer())`, materialized into another `list`, and that list is assigned back to `items`. Neither temporary does anything. `AddRange` can take the awaited enumerable directly, and the `Union(...).ToList()` result can go straight into `items`. The same pattern appears in the inspector and the distribution sorting code elsewhere, so I'm cleaning those up together.

The one thing I must keep is `ToList()` on the union. `Union` is deferred, and the comment there says so. Without it, the `Union` result would be a lazy `IEnumerable<Version>`, which cannot be assigned back to `items`, since `items` is a `List<Version>` (it uses `AddRange`). Dedup order is unaffected: `Union` still keeps the first of each equal pair, so an earlier source's entry still wins. Dropping the first-branch `ToList` is fine because `AddRange` enumerates its argument immediately. Existing merge tests should still pass. One worth having asserts that an earlier source's version wins when a later source has a duplicate.